The two Base64 helpers in Cls_Encodeing are named the wrong way round. The one called Decode_to_Base64_format actually encodes text to Base64, and Encode_to_Base64_format decodes it. The invoice submission path reads correctly only by accident, and the variable that holds the encoded invoice is called a hash. The names should match what each helper does, so the submission code can be read and trusted.

Today the submission routine reads the invoice text from frm.textBox1 and passes it to Cls_Encodeing.Decode_to_Base64_format. By its own doc comment, that method returns the Base64 of the trimmed text's UTF-8 bytes, so the result is correct even though the call looks wrong. The result goes into invoiceHash and is then sent as the invoice body: into frm_R.CLEARED on the clearance branch and into frm_R.invoice on the reporting branch. The actual hash, P_HASH, goes to separate fields. So the local variable's name misleads as well. I'm renaming the helpers to match their behaviour, Encode_to_Base64_format for text-to-Base64 and Decode_from_Base64_format for the reverse, and not just swapping the call here. Leaving the names inverted would trap every later caller.

In this routine I call Encode_to_Base64_format and rename the local to invoiceBase64. The value sent to CLEARED and invoice should stay byte-for-byte the same. Because the two helpers swap names, any other caller of the old Encode_to_Base64_format name would compile and silently do the opposite. Every call site still needs a look and an update. A test should pin that encoding "abc" gives "YWJj", and that decoding it gives back "abc".